Starting Wake-on-LAN from a report link and confirming with Yes should leave the page usable. The loading overlay has to go away once the server answers, and the user should see how many assets were added to the queue, for example "3 assets are added to the queue".

The flow I need to check lives in the served script js/ralvorix.js.aspx. askrescanwol is given a link, here with href '/report.aspx', and opens a confirmation dialog. On Yes it posts and probably shows the #Div1 ui-widget-overlay while it waits. From a report page the overlay seems to stay up after the reply, so the page stays blocked. I still need to look at how the callback parses the JSON string it receives, and whether the cleanup depends on where it was called from. The fix belongs in that script: the success path must remove the overlay and show the count from AddedRows.

I would rather test the behaviour than string-match the script, so I will use the jsdom runner RunPageScript. I stub $.post to call back with a reply whose Error is false, AddedRows is [["3"]] and Emsg is empty. Then I call askrescanwol and click the Yes button. The test should expect the string "0 true": no #Div1 overlay left, and the queued-assets message with the count from the reply present in the body.